When Measure is not installed but FloorRight is present at an unsupported version, the installer does not give a clean report. The user should be told that Measure is missing and that their FloorRight version is not supported, without any unexpected error being raised. The tests should cover this combination so the behaviour stays correct.

In Form1 the install check builds the flt2.exe path and the plugin path by calling Path.GetDirectoryName on floorRightPath and MeasurePath. It does this even when those paths are empty. When Measure is missing, MeasurePath is probably "", and feeding that in gives a bad plugin path. The plugin step may then try to create a directory or copy a file that leads nowhere, which probably ends in the "The following error occurred" message. There is also a copy-paste slip: the FloorRight message is chosen by checking MeasureVersion = "" instead of floorRightVersion = "". So a missing Measure with an installed but unsupported FloorRight would wrongly say FloorRight is not installed. My fix is to make each derived path empty when its base path is empty, and to skip the flt2.exe and plugin transfer when that path is empty. I prefer this over wrapping the whole block in a try/catch, because the missing-program errors are already reported by ReportError.

The test sets the Measure key to "" and sets the FloorRightKey value to the Form1 assembly itself, the same trick already used for the old Measure case. It restores both keys afterward. It should assert three things: the "You do not have Measure installed." text, the FloorRight "not supported" text, and that "The following error occurred" does not appear.